The zoom window's thumbnail shows the map copy scaled to its box, but that copy's layers are not drawn at the thumbnail size before the thumbnail draws its first tile. The thumbnail should show a scaled copy with all layers drawn at that size, and it should behave the same for both map kinds.

Today this map class offers GetTransformedParent2, which hands back a copy scaled to a ratio or to a width and height. Nothing in that call redraws the copy's layers at the new size. So a thumbnail caller that takes the copy and draws its first tile can render layers that were never drawn at the thumbnail dimensions. I want one entry point that does both steps. It builds the copy with GetTransformedParent2(Width, Height), then calls ReDrawSansBMPFinal on it using the copy's own GetWidth and GetHeight. I use those rather than the requested Width and Height because fitting probably keeps the aspect ratio, so the copy's size can differ from the box.

The base map class needs the same function with the same body, so the zoom window treats both kinds alike. The zoom window code itself still needs a look to switch over to it. A test should check that the returned copy's layers are drawn at the copy's size, including a non-square box where the fitted size differs from Width by Height.